The test suite has two near-identical tests for matrix verification. Both program a 0xA00-byte matrix over SMBus boot, flip one byte, reload and check that Verify reports the first mismatching address. One uses the default layout. The other restarts with the manufacturer area inside the setting page. Because the bodies are copied, a fix to one can miss the other. I want a single test that covers both layouts, with each reporting its own expected mismatch address. Coverage should stay the same and the duplication should go away.

Today VerifyReportsTheFirstByteThatDiffersFromTheChip is a Fact. It builds an updater from SmbusChip with a 0xA00 matrix and no manufacturer data, programs it, flips bit 0x40 at offset 0x123, rewrites matrix.bin, reloads, and expects "not matched at address 0x123". AMatrixFileGoesToTheSettingAreaWithTheManufacturerDataInside repeats that whole flow. It differs in three ways: it first calls Restart("SK6100_MFR_IN_SETTING=1"), it passes a 0x20-byte manufacturer buffer, and it flips offset 0x40. Its comment explains why 0x40 should still be caught: with the manufacturer area inside the setting page, only the manufacturer bytes are excluded from the matrix comparison.

The only variables are the restart setting, whether manufacturer bytes are passed, and the changed offset. I'll turn the first test into a Theory with two InlineData rows. The first row is (null, 0x123) for the default path, and the second is ("SK6100_MFR_IN_SETTING=1", 0x40). Restart runs only when a setting is given. The manufacturer buffer is Bytes(0x20, 3) when a setting is present and null otherwise, which matches what each old test passed. I considered adding a separate manufacturer-data parameter. It would always follow the setting, so deriving it keeps the rows short. The expected message is built with changed.ToString("X"), which gives "123" and "40". Those match the old literals exactly, uppercase hex included, so the assertions keep their meaning. The comment about manufacturer bytes moves above the Theory so the reason for 0x40 stays documented.

After that, the second test goes away. Nothing else in the file refers to it. Both rows still check that Program succeeds before the byte is flipped. They also check that Verify(true, false) fails and that the report names the right address, so each layout keeps pinning down its first differing byte.